The supplier balance calculation for a disbursement no longer matches against the paid status. `PaymentStatus` on the disbursement set is now stored as a short number, not the enum. The "already paid" check should keep treating a paid set correctly and should build again.

`GetSupplierBalance` asks whether the disbursement's `DisbursementSet` exists and whether its `PaymentStatus` equals `DisbursementPaymentStatus.Paid`. If so, it reports the full `Amount`, and `Tax` or zero, as the balance. The `PaymentStatus` property is probably changing to a `short` as part of a wider storage change. If it does, comparing it directly with the enum value either fails to compile or does not express the intended comparison. The simplest fix is to cast the enum member to `short` at the comparison. That keeps the enum as the single source of the status values. Casting the property back to the enum would also work, but casting the constant matches how the stored value is now typed. It also assumes the enum's underlying values fit in a `short`, which still needs a look.

The null check on `DisbursementSet` stays as it is. Other places that compare `PaymentStatus` with the enum probably need the same treatment. A test should confirm that a paid set still returns the full amount and tax, and that unpaid sets still fall through to the tax-function path.